Inserting a row into tblStockInfo fails because the InsStockinfo insert statement has a garbled parameter name where the export and sale amounts belong. Saving stock information should work and store exp_amt and sale_amt correctly, since stock records can't be saved today.

The InsStockinfo string lists fourteen columns, from id through averimppr. Its VALUES clause, though, has only thirteen placeholders. Where exp_amt and sale_amt should sit there is a single token, @amountexp_amtsale_amt, which looks like an editing slip. The column count and value count don't match, and the odd parameter probably has no matching value bound by the caller, so the insert can't succeed. The fix is to split that token into @exp_amt and @sale_amt so each column gets its own placeholder in the same order as the column list.

I'm keeping the naming pattern the other placeholders already use, @column_name. I don't want a new name here, because the code that adds parameters probably uses those names. I still need to check that the caller adds @exp_amt and @sale_amt and doesn't add the garbled name. A test should insert a stock row and confirm that exp_amt and sale_amt each end up in their own column.